Two collision routines give wrong answers. Triangle_Triangle_CrossPoint misses or misplaces the points where one triangle's edges pass through the other. For example, with triangle U standing upright through a flat triangle V, it does not report the two crossings inside V. Capsule_Box and Cylinder_Box report no hit when the shape's axis runs straight through the box centre and both ends lie outside the box, even though the shape clearly passes through it. Both cases need to give correct results and be covered by tests.

Triangle_Triangle_CrossPoint builds one plane normal from V and passes it to all six Line_Triangle calls, including the three where U is the target. For each edge it also passes a normalised direction where Line_Triangle expects the segment's second end point. So the "segment" runs from a corner to some point near the origin. The edge being tested is not the edge between the two corners. When U is the target, the plane used is V's and not U's. Both faults lose or misplace crossings. The fix is to pass each edge's next corner as the end point, compute U's own normal with PlaneNormal, and use it for the V-edge tests. I'm not keeping the direction form, because Line_Triangle works on segments. A segment end point also bounds the test to the edge, which a direction cannot do.

In Capsule_Box, when the box centre lies on the axis, length from Line_Dot is zero, so no shift direction exists. The current code then tests only the end spheres. An axis through the centre with both ends outside the box therefore misses. The zero-length case should test the unshifted segment instead. Cylinder_Box probably has the same path and still needs a look.

For the test I'll use U in the plane x=1, from (1,1,9) to (1,1,11) to (1,3,8), and V in z=10. U0-U1 should cross V at (1,1,10), and U1-U2 should cross it at (1,5/3,10). U2-U0 stays below z=10, and none of V's edges meets U. Swapping the triangles should move the same points into the U-side outputs, which checks that the right normal is used. For the boxes, a segment from x=-3 to x=3 with radius 0.5 through the unit box must hit for both the capsule and the cylinder.